Levels whose cells hold more than a plain chip come up wrong. Blocks, stones, colour blocks, garden boxes, fruit boxes, bottles, bubble bottles, jelly, honey, chains, shells, soil, portals, obstacles, collectors, snails, cats, mud and empty cells are never put on the board. Making a nut, juice, shovel, lizard or bubble chip, or putting a chain and shell on a slot, throws "not implemented". When a level loads, everything its cells describe should be on the board, so designed levels can be played as intended.

Right now, building the board fills every slot with a berry and then gives each top slot a SlotGenerator. Nothing past the berry is read from the cell. The chip factories GetNewNut, GetNewJuice, GetNewShovel, GetNewLizard and GetNewBubble throw NotImplementedException, and so does SetLockAndShell. The level cell data can only describe walls, yogurt, mud and a few timings, so even a level file that named a block has nowhere to hold it. The sprite set's GetSpriteGroup throws too, and items that look up their art through it would fail.

I need the cell data to carry each board item: an int level or power for blocks, stones, colour blocks (with a colour), garden boxes, fruit boxes, bottles, jelly, chains, shells and soil; flags for bubble bottle, obstacle, collector, empty and snail; an int kind for a cat; and a signed portal number. Then, after the berries are in, I add a second pass over allSlots. It reads each slot's cell with the same row flip the berry pass uses, data.lines[f.height - 1 - slot.y].cells[slot.x], and lays out what the cell holds. Doing this before the SlotGenerator loop leaves the generator setup as it is.

Items all follow one pattern, so I use a small generic helper. It instantiates Items/<view> from Resources under the slot, puts it at the slot's position and returns the typed component. A second helper covers the block family: it sets slot and level, records the level in field.blocks and calls slot.SetBlock. Each block type still calls its own Initialize, and ColorBlock sets its colour before that. Chip-like cell contents (empty, cat, mud ground) are different. They replace the berry, so they go through the existing NewChip, hide the old chip and call SetChip. That runs first so that chains, shells and soil attach to the chip that stays. Ground takes its lock power from the digits in the mud string, or 0 when there are none, and one jewel when the string contains "coins". Soil goes through SetLockAndShell and then sets itself as the chip's shell. SetLockAndShell now does real work: a Lock with its power recorded in field.lockchip, and a Shell tied to the chip.

Portals must be paired, and an input can come before its output in slot order. So I collect them during the pass and connect them afterwards. Each input finds the portal whose id is the negation of its own, and the link goes both ways. The First call throws if a level has an input with no matching output. That is a data error, and failing loudly is probably better than a dangling portal, but it deserves a look.

The five chip factories can now return real chips through NewChip, using ids ChipIdXmas_Nut for the nut, CollectItemId.Jam for juice, 7 for the shovel, the passed colour for a lizard, and -1 for a bubble, whose Bubble component is returned. Other places have to change with this. GetSpriteGroup needs a lookup by name and by index that falls back to a blank one-frame group, so missing art doesn't stop an item. Slot match and explosion handling need to send hits to the chain, block, shell, honey, jelly or snail before the chip is destroyed, or the items would be placed but never react.

Tests should load a level whose cells mix these items and check several things: the right components sit under the right slots, and a flipped row lands in the right place. field.blocks, field.jellies and field.lockchip should hold the levels. A portal pair should be connected both ways whatever order the slots come in. A mud string with a number and "coins" should set lock power and jewels. An empty or cat cell should replace the berry, and its old chip should be hidden.